After an ability is used, the player's reported cooldown state should end on its own once the cooldown time has passed, even when nothing else has run to clear it. Also, a failed ability use currently still plays the "activation succeeded" sound, which misleads the player.

Right now `CoolingDown` just returns the `coolingDown` flag. `UseAbility` sets that flag along with `lastAbilityUsed = Time.time`. Clearing it probably depends on a per-frame check elsewhere in the view. If that check doesn't run, for example because the player object is inactive, the property reports a cooldown forever. I don't want to rely on frame updates for this. The property should also compare against time: it is true only while the flag is set and `Time.time < lastAbilityUsed + coolDownTime`. I keep the flag in the expression so any explicit reset still counts. I still need to check where the flag is cleared and whether anything reads the raw field directly.

In the same method, the success sound is gated only on `selectedAbility` and its `ActivateAbilitySuccesfull` clip, so a failed use sounds like a success. I'll add `useSucceeded` to that condition. The cooldown still starts on failure, as it does today.

A test should use an inactive player and call `UseAbility` with a failed use. Right after, `CoolingDown` should be true. After advancing a little past the cooldown, it should be false. That does not need the test helpers opened up to internal.